The code that sends the player to the Android home screen from OnClosePressed is hard to read. Its local variables have vague names like intclass, intObject and jclass that hide what they stand for. The same flow in the gallery screen has similar terse names. The names should say plainly what each one holds, the intent class, the intent itself and the Unity player class, with no change in behaviour.

OnClosePressed in Game does the following. It builds an android.content.Intent. It sets its action to ACTION_MAIN, adds CATEGORY_HOME and sets FLAG_ACTIVITY_NEW_TASK. It then gets currentActivity from com.unity3d.player.UnityPlayer and calls startActivity with the intent. The logic is fine, but the names are not. "intclass" reads like a typo. "intObject" could mean an integer. "jclass" says nothing about the class being UnityPlayer. The Gallery screen does the same thing with "up" and "uc", so I want both to use the same names: intentClass, intent and unityPlayer. currentActivity already says what it is, so it stays.

This is a rename only. Every call, string literal and static field lookup stays the same, including the explicit empty object array passed to the Intent constructor. I could pull the duplicated block into a shared helper, since Game and Gallery now match almost line for line. I'm keeping this to naming so the change stays trivially reviewable and carries no risk. A helper can come later. The point is to go through the other local names that mislead or shadow something too. Elsewhere, a RectTransform local named "transform" hides the component property. A string named "Encoding" reads like the System.Text type. There is also the misspelled DisbaleAllChild. Anything that calls that method by name probably needs updating too. No behaviour changes, so a test only needs the build to compile. A manual check should confirm that pressing close on Android still lands on the home screen.